The board manager's public method for revealing buffered obstacle bottoms is misspelled "Bottons" instead of "Bottoms". The name should read correctly everywhere it is used, including the comment that refers to it and its callers, so the API is clear and easy to search for.

The board manager keeps obstacle views in _obstacleViewsToFadeInAfterTutorial whenever GameManager.Instance.CanShowObstaclesBottomParts() returns false. A public method then walks that list to fade the bottoms in. That method is named FadeInBufferedObstaclesBottons, and the comment beside the buffering logic repeats the same typo. The behaviour is fine. The name is just wrong, and anyone searching for "Bottoms" misses it, while the caller, ShowBufferedObstaclesBottomsAfterTutorial, already spells it correctly.

I'll rename the method to FadeInBufferedObstaclesBottoms, fix the comment to match, and update the one known call site, which goes through _rushBoardManager. I'm not keeping the old name as an alias, because a forwarding wrapper would only keep the typo alive. Since this is a public member, I still need to search the project for other references, such as reflection, string lookups or serialized events, that a compiler would not catch. No logic changes, so no new test is needed. A successful build and a quick tutorial run showing the bottoms still fade in are enough.